The network menu mixes up its name fields. When hosting, the server is announced under the text of the host's player-name box, and the server-name box is passed along as a player identity. LAN and online search hand the host-tab boxes to the player setup instead of the join tab's user and player names. "Join IP" sets no identity at all. Servers should appear under the name typed for them, and each person should show up in player lists under the name they entered on their own tab.

Today the "Start Server" handler calls SetPlayer(txtServerName.Text, txtServerUserName.Text) and then StartListenServer(txtServerPlayerName.Text). So the server-name box feeds the first SetPlayer argument, the user-name box feeds the second, and the server is announced under the player name. The comments there even describe this wrongly. The join tab's "Search LAN" and "Search Online" buttons copy the same SetPlayer call with the host-tab boxes, so whatever the joining user typed in txtUserName and txtPlayerName is ignored. "Join IP" never calls SetPlayer, so it connects with whatever identity was set last.

The fix is to line the arguments up with their meaning. SetPlayer takes the user name and then the player name. The host passes txtServerUserName and txtServerPlayerName, and StartListenServer receives txtServerName. The three join-side buttons all pass txtUserName and txtPlayerName, and "Join IP" calls SetPlayer before JoinGame as the search buttons do. I'll keep the per-button calls rather than sharing one helper, since each is a single line. I'll correct the misleading comments too. The order of SetPlayer's parameters is inferred from the call sites, so I should check its signature before relying on it.

The integration test has to move with this. It should set txtServerName to a distinct value such as "Hosted". It should assert that Server.Info.Name and the LAN discovery row both use that value, not the player box. It should then set the guest's txtPlayerName to "Guest" and join by IP before searching. The guest's player list should show the host player name, and the host's should show "Guest". That proves the join tab's fields travel to the server.